The weight parser builds a number with a comma as the decimal point and then parses it under the machine's current culture. On an en-US machine the comma is read as a group separator, so the weight comes out wrong. Parsing should give the same value whatever the culture.

The parser reads the scale frame character by character. When it reaches the index given by the dot-position digit, it writes a comma after that character into decimalValue. It then calls decimal.TryParse with no format provider, so the current culture decides what the comma means. Under a culture like pl-PL the comma is the decimal separator and the value is right. Under en-US the comma is a thousands separator, which the default number style accepts, so what should be 12.5 parses as 125 with no error. The cause is that the format is fixed by the code but the parse depends on the environment.

I could switch the inserted character to a dot and parse with the invariant culture. But the comma convention already ties this code to pl-PL, so I will pin the parse to pl-PL with NumberStyles.Number instead and update the comment to match. This needs a System.Globalization import. The test should set CurrentCulture to en-US and check that a frame with dot position '3' still gives 12.5m.